The touch handlers in the whitehead pimple classes name their parameter p_touchIndices, but it is a List<TouchEvent>. The code reads TouchPos from each element, not an index. The name misleads anyone reading or overriding OnTouchesBegan and OnTouchesHeld, and it suggests an integer lookup that does not happen. I want the parameter named after what it really holds, the same way in the MPPWhitehead base and every subclass, including the mega whitehead. Behaviour must stay exactly as it is. This is readability only.

In MPPMegaWhiteHead, OnTouchesHeld takes a List<TouchEvent> called p_touchIndices. It returns early when m_isActive is false. With exactly two entries and no pinch under way, it records the two start points from TouchPos and stores the starting distance and time. It then checks every touch against m_innerCollider. Finally, with two touches and m_pimplePinched false, it measures the current distance between them. Nothing in the method treats an element as an index. Each one is a TouchEvent whose position gets converted through m_camera.ScreenToWorldPoint. The name is simply wrong about the type, and the same wrong name runs through MPPWhitehead and its subclasses MPPNuttyCenterWH, MPPEasyCheeseWH and MPPConjoinedTwinsWH.

I'll rename the parameter to p_touches everywhere it appears. C# doesn't require override parameter names to match the base declaration, so I could fix only this file. That would leave the hierarchy inconsistent, though, and a caller using named arguments would probably bind against whichever declaration it resolves to. So I'll change the base and all overrides together, and check the remaining ITouchReceiver implementers, which probably share the old name.

This is a pure rename. Every use inside the method body has to switch over, the Count == 2 checks and the [0] and [1] accesses included, or the file won't compile. Local names like touchInfo stay untouched. Nothing changes at runtime, so the existing pinch and hurt behaviour should pass as it does now. A clean build is the real check. Any test that passes arguments by name, which probably none do, would need a look.